The serial communication object loses or corrupts incoming data when the port delivers bytes while the waiting code reads or clears the receive buffers. Received text can go missing, especially when the buffer is read in quick succession. A few other faults need fixing too. A wait with empty or missing expected text should run until its time-out, but today it does not. Its timers keep running after the object is disposed and can change the error code later. Serial port errors are never reported. A plain TXFull error shows the generic message and not the communication-error text.

Two threads share the receive buffers. SerialDataReceived runs on the port's thread: it calls ReadExisting, writes the bytes into the sdata MemoryStream, trims stempdata to the newest MAKSIMUMUZUNLUK characters and appends the chunk. The waiting side touches the same objects. ChkRaise_PoolDataReceivedEvent calls stempdata.ToString(). The sData getter rewinds sdata, reads all of it and then assigns string.Empty through the setter, which closes the stream and replaces it. The reset before a wait assigns new instances to both fields. Nothing orders these steps. A chunk written between the getter's read and its reset is dropped. A write can also land while Position is rewound, or go into a stream the setter has just closed. A StringBuilder being appended while ToString runs is not safe either.

I'll add a private readonly lock object and take it around each of these. I can't lock on sdata or stempdata, because the setter and the reset put new objects into those fields, so two threads could end up holding locks on different instances. Locking on the instance itself would let outside code take part in the locking, so a dedicated field is cleaner. On the port thread, I want ReadExisting and both appends inside the lock, so a read or reset on the waiting side comes wholly before or after a chunk. The DataReceived event is raised after the lock is released, so a subscriber that reads sData cannot deadlock. The getter calls the setter while it already holds the lock, and that works because Monitor is reentrant. ChkRaise only copies the string under the lock and searches the copy outside it.

ChkRaise also misbehaves when beklenenveri is empty or null. An empty search text probably matches at once, and a null one probably throws, so the wait ends the moment data arrives. When no expected text is given, only the two time-outs or BeklemeIptal should end the wait. Returning early from ChkRaise does that.

In Dispose, the port is closed but btmr and vtmr are never disposed. If a timer fires after disposal, its handler can overwrite HataKodu, for example after a user cancel. I'll dispose both timers in the same disposing branch. The port's ErrorReceived event also needs subscribing next to DataReceived after Open. The onErrorReceived handler is probably already defined, but I still need to check what it does.

The message switch has a label for TXFull | BZamanAsimi. That is 256 | 15 = 271, not TXFull. A plain TXFull code of 256 never reaches it and falls to the default message. The label should be HataKodlari.TXFull. I still need to check whether anything sets the combined value 271, since it would then fall to the default.

For tests, I want three cases. First, VeriBekle with "" and with null, on a device that sends nothing, must end with BZamanAsimi. Second, after a cancelled wait and Dispose, a pause longer than the timer period must leave HataKodu at KullaniciIptalEtti. Third, a device sends 300 ten-character chunks while a loop keeps reading sData, and the joined reads must equal the full stream exactly, with nothing lost or duplicated.